Two single-line If statements in the Uebungsblatt form put a stray colon after Else. That makes it look as if Spiel_vorbei or Loesung_pruefen_LT might run no matter what the condition is. Each should read plainly as an either/or, so the flow is clear before tests are written around it.

In the end-of-question branch, the code calls Brettspiel_starten when Brettspiel is True and Spiel_vorbei otherwise. bn_Loesung_Click does the same kind of choice: Loesung_pruefen for Fragenart "MC" and Loesung_pruefen_LT for anything else. Both are written as "Else : call". I believe VB still treats the call after the colon as part of the Else clause, so behaviour probably stays the same. Still, the colon invites the misreading that the second call is a separate statement that always runs. I want to drop the colon rather than expand these into block If statements, because one-line alternatives are the style used throughout this file.

I will check the rest of the file for the same "Else :" pattern. Tests should pin down two things. When the last question of a board-game turn finishes, control goes back to the board and Spiel_vorbei is not also triggered. Clicking bn_Loesung runs exactly one of the two checking routines, chosen by Fragenart.